Test setup SQL is built by splicing values straight into the statement text that goes to TestDatabase.Admin. That makes quoting fragile and risks broken fixtures whenever a value needs escaping. The digital sensor rule test should pass its account and unit ids as parameters instead.

In DigitalSensorRuleRaisesOnItsChannelOncePerSwitchOn, the fixture interpolates user.AccountId into the equipment insert. It then interpolates the returned unitId into the sensor insert. Other test files are moving to a form where TestDatabase.Admin takes the statement plus trailing values and refers to them positionally as :'p1', :'p2'. I want this test to match. That keeps one convention across the suite, and it stops relying on C# string formatting to produce valid SQL literals.

I keep the SQL text otherwise identical. Each interpolated value becomes :'p1', and the value is passed as the argument. The equipment_id still comes back through long.Parse and feeds the second call. The quoted :'p1' form yields a text literal where the columns are numeric, so I probably need to check that PostgreSQL casts it cleanly into account_id and object_id. The test itself should still pin down that the Digital sensor on channel 2 fires once per switch-on. Nothing about that assertion changes.